The public helper on the Draggable component that places an object where the pointer ray meets a plane is named `DragToDay`, which is a typo. Anyone reading or calling it has to work out that "Day" means "Ray". It should be renamed to `DragToRay`, and its callers updated so behaviour is unchanged. While in the same area, the branch that rests the object above a hit surface builds its position through a throwaway local, and that is worth tidying so the intent reads directly.

Right now `DragToDay` takes a pointer ray, a plane normal, a plane point and an offset. It intersects the ray with the plane using the dot-product formula and positions the object there plus the offset. The name is just a misspelling of "Ray". Within this class it is called twice: once at drag start, with `Vector3.zero` as the offset, to measure `dragOffset`, and once during the drag with `dragOffset`. I'll rename the method to `DragToRay` and update both call sites. The signature and body stay the same, including the documented divide-by-zero when the ray runs parallel to the plane.

Because the method is public, other scripts or inspector-wired events could reference the old name. I can't confirm from here whether anything else calls it, so I still need to search the project. Keeping an obsolete forwarding alias would be the cautious option. A plain rename is cleaner if nothing else uses it.

In the drag handler's else branch, the code copies `transform.position` into `pos`, immediately overwrites it with `hit.point + hit.normal * abovePlaneDistanec`, and assigns it back. The initial copy is dead. Assigning the expression directly gives the same result, and setting `isInSceneField = true` stays as it is. I'll leave the `abovePlaneDistanec` spelling alone here to keep the scope narrow. A test should check that starting and continuing a drag over a valid surface still places the object at the hit point offset along the normal. It should also check that the drag offset captured at the start is unchanged.